When a flowsheet cannot solve because unlicensed libraries are used, its tooltip lists only model type names. Users cannot tell which models in the flowsheet are affected. The notice should name each unlicensed child model by its path so it can be found and dealt with.

When Simulation.HasUnlicensedModel is true, the flowsheet's tooltip joins the ModelType of every child returned by GetUnlicensedChildren(this). It removes duplicates with a case-insensitive comparer and puts the notice in front of any tooltip already built. Because the list holds types, three unlicensed pumps of one type show as a single entry, and the user still has to search the flowsheet for them. I will select v.Path instead and keep the Distinct with StringComparer.OrdinalIgnoreCase. Paths should already be unique, so Distinct only guards against repeats. The notice text, its bracketed list and its position in front of the existing tooltip stay the same. One trade-off is that a flowsheet with many unlicensed instances now gets a longer list. A test should pin down that the tooltip names each unlicensed child's path, and that the notice still appears when nothing else failed.

While I am in this file, I will name the elements of the tuple that GetInAndOutStreamConnectors returns, as inConnector and outConnector. That lets callers read the two connectors by name instead of Item1 and Item2. Positional deconstruction keeps working, so callers need no change.